The temperature-symbol conversion replaces every capital C or F in the text, even when no number comes before it. Words like "Cat" or "From" come out as "℃at" and "℉rom". Only a C or F written right after a digit should become ℃ or ℉.

The first Celsius pattern and the first Fahrenheit pattern each capture the `celsius` or `fahrenheit` group as `\d?`. Because the digit is optional, the pattern matches a bare "C" or "F" with an empty group. The replacement then writes just the symbol in its place. Any capital C or F anywhere in the input gets turned into a degree sign.

The fix is to require exactly one digit in those two patterns, written as `\d`. A number ending in C or F still converts, since the regex finds the last digit before the letter and keeps it in the replacement. The later patterns, `\d\d?` and `\d\d\d?`, already require at least one digit. After the first pass has converted those letters, they probably have nothing left to match, so I leave them as they are. A test should check three things: "Cat" and "From" stay unchanged, "25C" becomes "25℃", and "98F" becomes "98℉".